Several files in the desktop app carry using directives that nothing refers to anymore. This happens in view models, tools and this file too. They clutter the headers and imply dependencies, such as the grid or views namespaces, that the code no longer has. Drop the stale imports so each file only declares what it actually uses, and keep the build unchanged.

This file's header still imports SelectConfiguration.Interfaces, SelectDesktop.Serializing, SelectBusiness.Service_Proxies, DevExpress.Xpf.Grid, SelectDesktop.Views, SelectBusiness.Enum, Tables.BusinessLayer and SelectBusiness.Exception_Handling. As far as I can tell the body no longer uses any of them. The likely cause is that the UI moved into new controls and windows, such as a DisplayTable control and a MainWindow under SelectDesktop.Windows. That would leave the old Views and grid references orphaned, and the same sweep applies to the sibling view models and tools. I prefer deleting the directives to keeping them "just in case", because dead imports hide real coupling.

The risk is an extension method or a type that is used without a visible qualifier. Removing its namespace would then break compilation or quietly change overload resolution. So I keep Omu.ValueInjecter, DataManager and the PdfViewer import, and I rely on the compiler to confirm the rest. No behavioural test is needed; a clean build with no new warnings is the check.